Two bundle-loading problems need fixing. Calling LoadAssetBundleFromLocal for a bundle already in the AssetBundles cache returns null instead of the cached bundle. Forcing a reload with replace leaves the old bundle loaded. Callers should always get a valid bundle, and a reload should not leave a stale copy behind.

In LoadAssetBundleFromLocal, result starts as null, and only the branch where AssetBundles lacks bundleName assigns it. So when the bundle is already cached, the method returns null even though a live bundle exists. Rather than adding an else branch, I will initialise result from the dictionary when the key exists. That keeps the current flow and only changes the cached case. I still need to check what comes after the if block to confirm result is returned unchanged when the bundle is cached.

In the second loader, when replace is true and the bundle is cached, AssetBundle.LoadFromFile runs while the old bundle is still loaded. Unity probably refuses or fails to load the same bundle twice, and the old one stays in memory. Calling UnloadAssetBundle(bundleName) first clears it. I need to confirm UnloadAssetBundle handles a missing key without error, since it also runs when the bundle is not cached yet. Tests should cover the cached return value and a replace reload that yields a fresh, non-null bundle.